The connection layer reverses history bars for every HIST callback, so each consumer is tied to the order it picks. Callers should receive the server's order, newest first, and each consumer should put the bars in the order it needs. Charts and bar lists must still end up in time order.

Right now the connection's HIST handling reverses the bars before invoking the callback. That means SetBars here gets them oldest first and hands them straight to SetBarsFirstAsync or the other branch, matching InsertBars' expectation. The doc comment states that contract. I want the connection to pass the server's order through, newest first, so that ordering belongs to each consumer rather than to the transport. Once the connection stops reversing, this request must call Bars.Reverse() itself right after taking barsLoaded and before dispatching. The bar-list filler elsewhere needs the same reverse ahead of FillBarListFromServerBars.

I keep the reverse in SetBars rather than inside InsertBars because the chunk is already ours here, and it is disposed after the callbacks anyway. An empty chunk reverses trivially. The comment has to stop claiming the bars arrive oldest first. Other HIST consumers probably need the same check. A test should feed newest-first bars and confirm the chart receives them ascending by time, on both the first and later loads.